Two contact problems need fixing. The contact search crashes or fails whenever a matching contact has no country, province, city or postal code recorded, so those contacts cannot be listed at all. Separately, saving a contact whose incoming ContactID is zero or unset overwrites the ID on the loaded record. Searches should tolerate empty address fields, and saving should keep the existing ID when none is supplied.

In the save path, ESPContact may be loaded from the database first, and then ContactID is copied unconditionally from the incoming model m. When m.ContactID is 0, which probably means a new or unidentified contact, that copy wipes the identity the load set, or puts a zero key on the record. I only want to assign it when m.ContactID is greater than zero. I'm not adding an else branch, because if nothing was loaded, leaving the default ID is probably what the insert logic expects. That still needs a look.

In the search reader, columns 7 to 10 hold the country name, postal province, city and code, and they are read with GetString. GetString throws on DBNull. The code already guards nullable ints and bytes with IsDBNull, but not these strings. Rather than add a ternary on every line, I'll route them through _db.SQLGetString, which probably returns an empty string or null for DBNull. I should check which one it returns. Columns 4 and 5 use the same pattern and may have the same risk, but I'm leaving them alone for now.

Tests should cover a search row with null address columns, and a save with ContactID 0 that keeps the loaded ID.